A locked tool still fires its click event when the user taps it, because locking only disables dragging. A locked tool should ignore clicks entirely, and it should respond to clicks again once it is unlocked. This applies to the base tool and the collision sprite tool.

Right now SetLocked on BaseTool only disables m_drag when that reference is present, and CollisionSpriteTool's version does the same with m_spriteDrag. The tool keeps handling pointer clicks, so onToolClick still fires on a locked tool. Both classes already have an m_isToolLocked field, and I assume the click path already checks it, so the actual fault is that SetLocked never sets it. The fix is to set m_isToolLocked to true in both SetLocked methods. That is better than adding a separate guard, because it reuses the state the class already keeps. I still need to confirm that SetUnlocked clears the flag and that OnPointerClick actually checks it. Disabling the drag component by itself does not stop the click handler.

The test builds a BaseTool with an image on a canvas and counts onToolClick invocations. It locks the tool, does a single-frame swipe at the origin, and expects zero clicks. It then unlocks the tool, repeats the swipe, and expects exactly one click. This covers both directions, so a tool that locks but never unlocks would fail the test. CollisionSpriteTool gets the same one-line fix but no test here.